The arcade control mode for helicopters has no test confirming how it feels to fly. Full throttle should make the helicopter climb, and centring the throttle should make it hold its current height rather than sink or keep rising. Pinning this down guards the player-facing handling against regressions in the physics code.

Only the test file changes, so the arcade behaviour of PhysicHelicopter is probably meant to be there already; I am adding a test that locks it in. I build a helicopter with CreateHelicopter from a single box shape at height 20, give it MainParams with Mass 1000, MaxSpeed 30 and AdjustPower 1, and attach a controller driven by the existing Pilot helper. SetControlMode(false) is what I take to select arcade mode. It is worth a quick look at the controller to confirm that false really means arcade and not the other mode.

The test has two phases. First I set the throttle to 1 for 120 steps and check that the helicopter ends above 21 and is climbing at more than 1 unit per second. Then I centre the throttle for another 120 steps and check that the vertical velocity has decayed to within ±30% of the earlier climb rate. Tying the bound to the measured climb keeps the test robust if tuning changes speeds. It still catches both failure modes: free fall from gravity once throttle is released, and the climb carrying on as if momentum were unopposed.